Downloading an IFC model by address leaves two problems. An address with a query string or fragment produces a local temp file name that includes those parts. A download that fails partway leaves a truncated file at the final name, and the next run sees it and treats it as a finished model. Only complete downloads should be reused, and the names should be clean.

At present the local path is built by taking the last '/'-separated segment of rutaArchivoIfc.OriginalString and combining it with Path.GetTempPath(). A trailing "?token=..." or "#frag" stays in the file name, which is wrong and may hold characters the file system rejects. To fix this I cut the original string at the first '?' or '#' before splitting on '/'. The existing behaviour where two addresses ending in the same name share one file stays as it is. The bigger issue is that the FileStream writes straight to rutaBuscada. The File.Exists check then accepts whatever a crashed or cancelled earlier download left behind.

I write to rutaBuscada + ".part" and rename with File.Move only after the stream has been disposed, so the real name appears only once the download is complete. FileMode.Create still truncates any stale ".part" file. One edge case needs a look: File.Move throws if the target already exists, for example when two concurrent calls race. Tests should cover an address with a query string and one with a fragment, and check that an interrupted download leaves no file at the final name.